The static class that holds the native interop calls is spelled "NativeIterface", and that misspelling appears at every call site across the element info wrappers: opening, beam, door, lamp, roof, slab and shell. The name should be corrected to "NativeInterface" everywhere it is referenced, so the code reads properly and is easier to search. Runtime behaviour must not change.

TOpeningInfo pulls Attributes, Placement and Quantities from native code in its constructor, and pushes them back in Store. Each step is gated on the matching DetailsType flag, and every call goes through NativeIterface.OpeningInfo_Get*/Set*. The only fault is the typo in the class name. It is cosmetic, but it spreads to every caller and makes grepping for "NativeInterface" fail. I could add an alias or a second wrapper class so both names keep working, but that keeps the typo alive. A straight rename is cleaner, because callers probably sit only inside these handlers.

I will keep the flag checks, the out parameters, the base.Store() call and the order of operations exactly as they are. The class declaration itself has to be renamed wherever it lives. Every other wrapper also needs the same edit, including Beam, Door, Lamp, Roof, Slab and Shell and whatever else refers to the old name, or the build breaks. I still need to search the rest of the project for leftover "NativeIterface" references. Because this is a rename, a successful compile is the main check. A round-trip test, loading then storing an opening with each DetailsType flag, should pass unchanged.